After ParameterManager is initialised against a database that already holds a parameter, GetByName for that name hands back a fresh unsaved Parameter with no ID or units, not the stored one. Lookups should find parameters that already exist in the database, so callers get the real record and its data.

Right now GetByName takes the lock, searches only ParameterManager.parametersInMem with a case-insensitive name match and SingleOrDefault, and creates a new Parameter(name, name) when nothing matches. Parameters that exist in the database are held in parametersInDb, which the method never searches, so a stored "Water Level" comes back as a blank new object. The doc comment even says parametersInDb is never consulted. I'll search parametersInDb concatenated with parametersInMem, which makes database entries take precedence, and update the comment to say so.

Once both collections are searched, a name can match an entry in each of them, or a case variant can appear twice. SingleOrDefault would throw on that, so I switch to FirstOrDefault; the ordering gives the database entry priority. What the code does after a miss still needs a check, because it may add the new parameter to parametersInMem. A test should save a parameter with units to a reset database, call Init, then assert that GetByName returns a non-zero ID and the stored units.